Several names in the renderer and scene code are cryptic single letters or placeholders. In the shape instance handler, for example, the per-handler color field is just `c` and the transform parameter is `m`. These names make the code harder to read and maintain. The ask is to give them descriptive names that follow the existing `m_` field convention, with no change in behavior.

ShapeInstanceHandler keeps a random color in a field named `c`. It is set in the constructor from three RandomGen.GetRandInt(0, 256) calls. Every other field in the class uses the `m_` prefix (m_typeId, m_savedTransforms, m_iTransformsIndexed), so `c` stands out and says nothing about its purpose. I'll rename it to `m_color`. AddRegisteredShape takes a Matrix called `m`, which I'll rename to `transform`. That matches what it is stored as: an entry in m_savedTransforms, added while m_iTransformsIndexed < MAX_TRANS. I'll also update the `<param>` doc tag so the XML documentation keeps referring to the real parameter name.

This is purely a rename, so the guard, the random color range and the storage logic all stay as they are. `c` is private, but every reference to it elsewhere in this class, probably in the draw path, has to become `m_color`, or the code won't compile. A C# parameter rename doesn't break positional callers. Named-argument callers (`m:`) would break, though, so that still needs a search. No new test is needed beyond building cleanly. Existing rendering behavior should match exactly: the same cap on stored transforms and the same per-handler random color.